The person registration window shows the wrong title. A new person opens as "change person data", and editing an existing person shows "register new person". Opening registration for a new person also means the caller has to build an empty patient first. Editing a sample from the person's sample list drops the sample's creation date from the row, and it crashes when the sample has no biomaterial. Titles should match the action, and these sample edits should work.

The constructor picks DisplayName from person.IsNew(), but the two resource strings are in the wrong branches. A new person gets ChangePersonDataText and an existing one gets RegisterNewPersonText, so I only need to swap them. I'm also adding a parameterless constructor that chains to the Patient one with a new Patient(). Callers that register someone new can then just construct the view model, and they still go through the same event wiring and PatientWS setup. I want it to delegate to the existing constructor rather than duplicate that setup. Some callers probably still pass new Patient() explicitly. That is fine, though I should check them.

In the sample setter, the replacement row copies Prefix, Number and Suffix from the incoming value but not CreatedOn. The rebuilt item then loses its date, and SampleSearchExpression filters on CreatedOn against SamplesShowFromDate and SamplesShowToDate plus one day, so the sample can disappear from the list after an edit. I'll carry CreatedOn over. Reading newpatientsample.Biomaterial.Name throws when the sample has no biomaterial, so I'll use a null-conditional read and leave BiomaterialName null in that case. The new sample registration dialog stamps CreatedOn on new samples, so that date has to survive this copy. Tests should cover the title for a new person and for an existing one, that CreatedOn is kept after the setter runs, and that a sample without a biomaterial does not throw.